The exposure test does not really check that moving the exposure time trackbar changes the camera's linear exposure time. Its only check passes as long as the value differs from 0.015, even if the trackbar did nothing. It should fail when the trackbar has no effect.

Right now the test sets `trackBarWithLabel_Time` to 100 and stores `linear.Current` in `lut`. Only at the very end does it assert that `lut` is not 0.015 to 5 places. That check is almost meaningless. If the trackbar handler never wrote to `DxmLinearExposureTime`, `lut` would still hold its starting value, which is very probably not 0.015, so the assertion would pass anyway. What I actually want to know is whether that write changes the linear exposure time.

My plan is to read `linear.Current` into `start` before touching the trackbar. Right after setting it to 100, I assert that `linear.Current` no longer equals `start`, compared to 6 decimal places. That comparison is finer than the old 5, so a small change still registers. With this check in place, the late comparison against 0.015 adds nothing, and I can drop it. The counter assertion and the check that the linear trackbar at 1500 gives 0.015 stay exactly as they are. One risk remains: if the starting value happened to already match what a setting of 100 produces, the test would fail for the wrong reason. I should confirm the default differs.